Pressing F5, or otherwise firing the OK action again, while the Excel product rows are still saving disturbs the run already in progress. Its name list gets cleared, and the OK button can become enabled again before saving finishes. A repeated trigger during a save should be ignored completely.

Right now `btnOk_OnClick` enters the `try` block unconditionally. It focuses `DGrid` and calls `ListNames.Clear()`, and only then checks `btnOk.Enabled`. Because the handler is `async void`, a second trigger can arrive while the first is awaiting the row saves. That second call wipes `ListNames` while the first run still depends on it. The comment says Enabled is set back to true only in `finally`, so the second call, even after skipping the inner `if`, probably also runs that `finally` and re-enables the button too early. That reopens the door to a third run.

I am moving the Enabled check to the very first statement, with an early return before `res`, `frm` and the `try` exist. A rejected call then touches no shared state and never reaches `finally`. The inner `if (btnOk.Enabled)` stays as it is. It is redundant now but harmless. A test should fire the handler a second time while the first is pending. It should check that `ListNames` is intact and that the button stays disabled until the first run completes.